When removing a secondary user, the popup warns if no pro user would remain. Today the user disappears from the live user list before the warning is answered, so choosing No still loses them. The live list should change only once the removal is confirmed.

Right now `temp = Session.UserInfo` only copies the reference. So `temp.RemoveSecondaryUser(Session.UserToRemove)` already strips the user from the live `Session.UserInfo` while we are still checking whether a pro user would remain. If the warning is then declined, the popup stays open but the user is already gone from the list. `PermanentlyDeleteUser` later removes the same user again, and the existing comment simply assumes that second removal is harmless. I'll build the trial list as a real copy instead. I set `temp.PrimaryUser` from the session and `AddRange` the `SecondaryUsers` into the fresh `UserData`'s list. That makes the list shallow: the user objects are shared, but removing an entry only touches temp's list. This probably relies on `new UserData()` creating an empty `SecondaryUsers` list, and that is worth confirming.

`PermanentlyDeleteUser` then becomes the only place that removes the user from the live list, and I'll update its comment to say so. A test should open the warning case, answer No, and assert that `Session.UserInfo.SecondaryUsers` still contains the user. It should also check that answering Yes removes the user exactly once.